When the safehouse is mid-upgrade, its PVP options panel has to let the player deal with that build. It should offer both cancelling and finishing it. Cancelling must ask for confirmation first. Once confirmed, the server should drop the safehouse back to its previous level with no timer running, and the panel should close. Tapping the safehouse again should show the normal idle state: upgrade offered, no cancel or finish. The existing safehouse test only checks the idle case, so a broken cancel path would go unnoticed. That path needs to work and be covered.

The current safehouse test creates plot 48 with the plain `Plot` helper, so the safehouse is never building. After unlocking PVP with the 18002 grant, it taps the safehouse and asserts the idle layout. `PropertyOption1` is visible, and `PropertyOption2` and `PropertyOption7` are collapsed. It then checks that `PropertyOption4` and `PropertyOption3` lead to the assign-defenders and upgrade-defences modes. Last, it adds a battle log entry and checks that tapping opens the log instead of the panel. The build-in-progress state of the panel is never exercised, and neither is cancelling.

To get a running build, I create plot 48 by hand as a `MetaPlot`. It gets `ExternalID` 30002 as the second level, `TimeStartedUpgrade` set to now, and `TimeTillUpgrade` an hour ahead. I then push it through `RequestPlotGetAll` so the client holds the same state the server does. The `Send` call is asserted false, as elsewhere in this file, which probably means the request raised no error. I don't add a separate test. Extending this one reuses the PVP unlock and the map setup. It also shows that the defender actions still work while the safehouse is upgrading, since those clicks now happen during the build.

After returning to the map, the test taps the safehouse again. `PropertyOption2` must be visible, and that is the finish action. `PropertyOption1` is the slot that means upgrade when idle, and during a build it has to act as cancel. Clicking it must open a confirmation dialog titled with `MAPOPTIONS_Cancel_Title`, not cancel straight away. The test confirms through the overlay's "Button: Text" button. It then waits until the plot data shows `ExternalID` 30001 and a `TimeTillUpgrade` in the past. Those two facts together show the server took the level back and cleared the timer, rather than only reverting the client. The panel must be gone afterwards, and the test checks that the menu button is inactive.

Tapping once more must produce the idle layout: `PropertyOption1` visible, `PropertyOption2` and `PropertyOption7` collapsed. The idle assertions move to this point because the safehouse now starts out building. This also proves the panel recomputes its buttons from fresh plot data instead of reusing the building layout. The panel is open before the battle-log part, so I call `mainMenu.CloseLists()` first. That way the final tap is judged from a clean map and not from a lingering panel.

Edge cases I care about are these. The cancel must not happen before the dialog is confirmed. The level must revert by exactly one step, to 30001, and must not reset to the base. The timer must read as past and not stay pending. Finish must only appear while a build runs. I don't assert what the dialog's cancel does, and I don't assert any refund. I'd add that only if the refund rules are settled.

The gameplay side probably changes with this. The safehouse's PVP options need to switch `PropertyOption1` to cancel and show the finish button while `TimeTillUpgrade` lies ahead. The cancel needs to go through the confirmation dialog. The server handler for cancelling a build needs to accept the safehouse plot and restore its previous external ID. I still need to look at how the regular plot panels cancel builds and reuse that flow, instead of writing a separate one for the safehouse.